The save implementations misspell the module parameter as "moudle" or "moudule" in several methods, for example SetJson and Delete in SaveJson and Delete in SavePlayerPrefas. The spelling should be "module" everywhere. That makes the code consistent and readable, and lets named arguments match across ISave implementations.

In SaveJson, SetJson takes "moudle" and stores the JObject under that key in _saveJson before writing the text asset. Delete takes "moudule", loads the module's JObject, removes the key and writes the object back. SavePlayerPrefas.Delete uses "moudule" too, joining it with the key into a dotted save key. Neighbouring methods such as Set<T> already spell it "module". The misspellings are only typos, but they make the ISave implementations inconsistent, and any caller that passes the parameter by name would need the odd spelling.

I am only renaming the parameters and their uses, so behaviour stays the same. The same module string reaches GetJson, _saveJson and SetTextAsset as before. Because C# parameter names belong to the call surface for named arguments, I still need to search for calls that pass "moudule:" and check that the ISave declaration uses "module". Other files may carry the same typo and should be fixed at the same time. No new test is needed; a build plus the existing save and delete round-trips should pass unchanged.